The typed row class for the SeriesTpv_IvasPGC table in DsSeriesTpv carries a set of public accessors that nothing in the project appears to use. These are the properties for Cuenta_PGC_Recargo_Ventas and Cuenta_PGC_Ventas_Iva_Con_Recargo, and several null-check and null-setting helpers for Serie, Linea, Iva, Recargo and the PGC account columns. They add surface area to read, review and keep in step with the schema. I want the row class reduced to the members the application really calls, while any behaviour that relies on the table's data stays exactly as it is. The same cleanup is happening across other datasets.

Today the SeriesTpv_IvasPGC row class exposes a typed getter and setter for Cuenta_PGC_Recargo_Ventas and another for Cuenta_PGC_Ventas_Iva_Con_Recargo. Each getter casts the cell to String and turns an InvalidCastException into a StrongTypingException that says the column is DBNull. Next to them sits a full set of IsXxxNull / SetXxxNull pairs for Serie, Linea, Iva, Recargo, Cuenta_PGC_Ventas, Cuenta_PGC_Recargo_Ventas and Cuenta_PGC_Ventas_Iva_Con_Recargo. The only one of these I mean to keep is IsCuenta_PGC_VentasNull. It is probably still called wherever the sales account is read, so removing it would break a build.

None of this is broken. The need is maintenance: each unused public member is something a reader has to wonder about, and something an analyzer can flag. The other datasets in this sweep, DsDocumentosIdioma, DsFacturasSustitutivas and DsTerminales, get the same treatment. Unreferenced row properties and null helpers go, and the ones still in use stay. So here I trim to what is called rather than picking members by hand.

The step I am wary of is deleting anything beyond the row accessors. The column objects on the table, such as Cuenta_PGC_Recargo_VentasColumn, RecargoColumn and SerieColumn, are still part of the table definition. Fill operations, any table adapter and anything that reads the row through a string or column indexer still need them. I leave the table class alone. If I dropped the columns themselves, the schema would no longer match the query results. Marking the members Obsolete instead would keep the clutter and only move the warnings around, so I prefer plain removal after confirming no callers.

Before deleting, I need to search the whole solution for each removed name. That means IsSerieNull, IsLineaNull, IsIvaNull, IsRecargoNull, the Set…Null subs and both property names. Several of these names, IsSerieNull in particular, also exist on other row classes, so a text search gives false positives. I have to check that each hit is on a SeriesTpv_IvasPGC row and not a different type. VB late binding is a concern: code that works with Object-typed rows could call these members without the compiler noticing, so I should check for Option Strict Off files that touch this table. Data binding and report designers work through DataRowView and column names, not these row properties, so they should be unaffected. Any report or form that names a removed property directly still needs a look.

Behaviour for code that stays should be identical. Callers that read the recargo accounts through the row indexer with a column name still get the raw value. If they get DBNull, they handle it themselves as before, since the removed getters were only a typed wrapper over that same indexer. Anything that set a cell to DBNull through a removed Set…Null sub would need to assign DBNull to the indexer directly. I expect to find no such caller.

A test should first make sure the solution compiles with these members gone, which is the main proof that nothing used them. Beyond that, I want the TPV series VAT/PGC data to load into DsSeriesTpv exactly as before, with all columns, including the recargo accounts, still populated. Any flow that posts sales to accounting with equivalence surcharge should produce the same account assignments as it did before.